When a guild member has no rank reward and no rank-member reward left, claiming guild rewards should show the "already received" tip. Today that tip never appears correctly: if there is no boss task list it crashes with a null reference, and if the list exists it is skipped.

The branch in GuildMainWindow checks that HaveGuildRankReward and HaveGuildRankMemberReward are both 0, and then requires guildBossTaskList == null && guildBossTaskList.Count <= 0. Those last two terms cannot both hold. When the list is null, evaluating Count throws. When the list is non-null, the null test fails, so the branch is never taken. The intent is plainly "no boss tasks to claim", which means the list is either absent or empty.

The fix is to group those two terms with || inside parentheses, so that null short-circuits before Count is read. I keep the parentheses explicit so the && chain with the two reward flags still binds correctly. Tests should cover three cases with both flags at 0: a null list shows the tip without throwing, an empty list shows the tip, and a non-empty list falls through. A fourth case has either flag non-zero with a null list, which also skips the tip.